The example console program and the PDF export tests repeat the same handling for every report type. Each command unpacks succeeded, file path and error by hand before printing them. Each test repeats the same temp-file, check, read and delete steps, and the tests do not agree on what they check: some confirm the PDF went to the requested path and others do not. I want one shared way to report any print result in the example and one shared export check in the tests. Every report type should then be handled and verified the same way, and a new report type should need only a line or two.

Today the example's Main switches on the command name plus the argument count. Every case (gcn-pdf, gcn-preview, formx, cod-pdf, cod-preview, draft-pdf, draft-preview) stores its result in a local of a concrete type: GcnPrintResult, CoDCompPrintResult or EcosysDraftPrintResult. It then calls Print(bool, string, string) with that result's Succeeded, FilePath and Error. The formx failure path calls Print(false, null, loaded.Error). Print writes three lines and returns 0 or 1. The three result types expose the same members, and they probably share the generic base PrintResult<TResult> in TelreRix.PrintContracts. GcnPrintResult.Fail seems to exist as a factory on that base. I should confirm this before relying on it.

That base lets me make Print generic. It takes a PrintResult<TResult>, with TResult constrained to PrintResult<TResult> and new() so the base type is well formed. It reads the three members from the result directly. Each case then becomes one return of Print(service call), with no temporary. The formx failure turns into Print(GcnPrintResult.Fail(loaded.Error)), so it goes through the same path as the others and I keep no separate null-path overload. Another choice is a non-generic interface for the three members, but I don't want to add a contract type just for a console sample when the shared base already fits. Output text and exit codes stay as they are: "Succeeded: ", "FilePath: ", "Error: ", then 0 on success and 1 otherwise, with 2 still used for usage errors.

The tests have the same problem. The GCN reissued-certificate test, the CoD Export helper and the draft Export helper each build a GUID-named .pdf path under the temp directory. Each one awaits ExportAsync, asserts Succeeded with Error as the message, reads lines through PdfText.Lines and deletes the file. Only the draft helper also asserts that FilePath equals the requested path. I will move this into PdfText as a generic helper. It takes a function from path to Task<TResult>, under the same TResult constraint, and always runs both asserts. The call sites then shrink to one line, and the draft and CoD helpers can return the task directly without async.

This also tightens the GCN and CoD checks, because they now assert the returned FilePath as well. If either service normalises or rewrites the path, those tests start failing. That would be a real finding, not noise, but I should run them before trusting it. PdfText now needs the System, System.IO, System.Threading.Tasks, TelreRix.PrintContracts and Xunit usings. The draft Export helper can drop from internal to private, but I need to check that no other test class calls it first. One small cost: if an assert fails, the temp file is not deleted. That was already true before, and I accept it here.

Coverage should show that every report type passes through the shared helper. Each PDF test should check success, the exact requested path and non-empty lines, such as "CONew.rpt" as the first GCN line. A run of the example's commands should print the same three lines as before and return the same exit codes, including the formx load-failure case.